Asking whether a type is creatable wrongly returns false, even for Image and WikiFileKBObject, if nothing has yet read the wiki's known types. Callers that ask first get the wrong answer. The result should be correct no matter which call comes first.

Right now the creatable list, m_creatableObjects, is only filled inside the type-loading routine. That routine collects the known types and then always adds the GUIDs of Image and WikiFileKBObject. IsCreatable just checks that list. So until something reads KnownTypes and triggers the load, the list is empty and every query returns false. The existing comment even says so. This is an ordering dependency that callers shouldn't have to know about.

The simplest fix is to have IsCreatable do the same lazy check the loading path relies on: if m_knownTypes is null, call LoadTypes first. I won't seed the list in a static initializer, because the load already adds those entries on every run and seeding would duplicate that logic. I'm assuming LoadTypes sets m_knownTypes, which I should confirm; otherwise every call would reload. The comment needs updating to match. A test should call IsCreatable with Image's GUID before ever touching KnownTypes and expect true.